The menu's Server and Client handlers destroy the menu object with a redundant upcast to UnityEngine.Object, even though this.gameObject already qualifies. The cast adds noise and hides intent. The calls should read naturally, matching the same cleanup elsewhere, with behaviour unchanged.

In NetworkMenu's OnGUI, both button branches end by calling UnityEngine.Object.Destroy on this.gameObject, wrapped in an explicit (UnityEngine.Object) cast. The Server branch does this after InitializeServer, and the Client branch after Connect. GameObject derives from UnityEngine.Object, so the cast does nothing; it only clutters the call. The comment explains that the destroy is there to stop OnGUI drawing the buttons again after a choice, and I want the code to read as plainly as that comment.

I'm dropping the cast at both call sites rather than adding a helper, since two one-line calls don't justify one. The same redundant cast appears in EffectAutoDestructor's particle-finished check, and I'm cleaning that up in the same pass so the style stays consistent. The overload that gets chosen is the same, so there is no behavioural edge case. A test only needs to confirm that the menu object is still destroyed after either button is pressed.